Image downloads can run on several threads at once, through both the current ImageServer calls and the obsolete CharacterImage calls. They go through one shared client and need to work correctly when they run together, with each call still returning its image. Concurrent use needs a test.

The image download test checks single calls today. It checks that character 90000001 with an undefined size gives null from both CharacterImage.DownloadImage and ImageServer.DownloadCharacterImage. Nothing exercises concurrent use. Both paths probably end up on one shared client. If that client is created lazily or holds state per request without guarding it, two threads could race. I want the shared client safe to use from several threads at once, not a new client for every download. A new client per call would sidestep the problem but throw away the point of sharing one.

The test should mix the two entry points in parallel. I'll run eight requests with a parallelism of eight. Even indices call ImageServer.DownloadCharacterImageData at Size256px and odd ones call the obsolete CharacterImage.DownloadImage at Large. Every result must be non-null. The obsolete call needs warning 618 suppressed around it, as the existing lines already do, and probably System.Linq in scope.